Test code keeps reaching into the host's service provider to get the in-memory store data, in slightly different ways each time. We want test code to reach that data in one plain way. That keeps tests shorter and stops mistakes such as reading the data outside the store's own query helpers.

Right now `Shopper.Customer` resolves `NopData` from `_store.Host.Services` and runs `Customers.Single` straight on the collection. `StoreFixtureExtensions.Order` resolves it again before calling `GetById`. Other test classes repeat the same lookup: CheckoutTests, AdminTests, and WebhookTests, which goes through the untyped `GetService` with a cast. PaymentTests even takes `Customers.Last().Id` as the shopper's id, and that holds only if no other customer was added after this shopper. Giving `StoreFixture` one property that returns the host's `NopData` removes this boilerplate in every place.

In this file I route the customer lookup through `Data.Where(...).Single()`, not raw LINQ. That matches how `Notes` and `GetById` already query, and it probably goes through whatever locking `NopData` applies. `Order` just calls `GetById` on the fixture's data. PaymentTests should use `shopper.Customer.Id` rather than the last customer. Behaviour should not change otherwise, so the existing tests passing unchanged is the check that matters. A cookie GUID with no matching customer should still throw from `Single`.